The xlsx writer class is called KubernetesSpec, a name with no link to what it does: it saves workbooks in the Open XML format. Readers of the save path and its helpers get misled. The class should have a name that says it writes xlsx, and every reference should agree.

The class that writes xlsx parts is a partial class spread over many files. Its doc comment says "Saves a *.xlsx file using the Open XML format," yet it is named KubernetesSpec. The save routine builds one with the DiskIo cache and calls PutRecord on it. ForwardedModel keeps one in its _extensions field and also takes it as a constructor parameter. A comment on the cell-format accessors names it too. The name tells the reader nothing. I am renaming the type to TXlsxWriter, which fits the T-prefixed naming used elsewhere in the project, such as TPanePosition. I am not adding a wrapper or alias, because the class is internal and a clean rename leaves nothing stale behind.

Every partial declaration has to change together, or the compiler will treat the files as two unrelated classes. That covers the constructor name, ForwardedModel's field and parameter type, and the local variable in the save routine (kubernetesSpec becomes xlsxWriter), plus the comment. The field name _extensions in ForwardedModel stays as it is for now. Behaviour should not change at all. A test only needs to confirm that the project builds and that a saved xlsx round-trips the same as before.